When a supervising unit returns (退回) a contract's execution report, the report order it belongs to still lists that item as reported. Viewing the order shows the wrong status, and re-reporting the order would export the returned item again alongside the others. Returned items should show in their report order as returned by the manager (已退回), and only the items still reported should be reported again. A test should check this.

Today ReturnByContractCodes only calls _executesituationDal.ReturnByContractCodes. It resets the execution situation record, but the order-to-item relation rows (OrderExeSit) keep their ManagerReported state. The order detail view lists items by that state, and re-reporting exports whatever is still marked reported. So a returned item stays visible as reported and goes out again. I will fix this in the BLL method. For each contract code, I look up its execution situation, find the relation rows in ManagerReported state, and move them to ManagerReturned. Filtering on the current state keeps me from overwriting relations that have already moved on. Changing the DAL query would also work, but it would hide the status rule inside SQL that the order views don't share.

The existing test calls Report without an order. It now has to build an ExeSitOrdersModel so there is an order to inspect, and pass that order to Report. After one code is returned and the other is re-edited, the test should assert two things. First, SelectReportedOrderDetailesTable shows RELATIONSTATE "2" for the returned code. Second, SelectByOrderID yields a single relation. I'm inferring from the test that re-editing clears the other item's relation rather than leaving it; I still need to confirm that in ReEditReportedByContractCodes.